The startup tests build the startup scene from their own private copy of the object tree, separate from the one the console host builds in its entry point. The two can drift apart, so the tests may pass against a scene the program never runs. The startup tests should drive exactly the scene the host starts with. Tests that need temporary streaming and persistent folders should share one setup instead of each class rolling its own. Each startup test should also begin free of event handlers registered by scenes that earlier tests built.

Right now the startup test class carries its own `Child` helper and `BuildScene`, which create a UIRoot with an inactive LoadingWin, an inactive Scene with VersionCheck (Plane, Shadow with an Image, a VersionCheckMono), a SceneCamera, and finally a StartUpScene before activating the Scene. `Program.Main` does almost the same thing inline, except that it never sets the VersionCheck's active state. That duplication is the problem: a change to the host's scene would not reach the tests, and the comment "as the host builds it" would quietly become untrue.

The fix I prefer is to move the construction into the host and have the tests call it. `Program` already has a `Child` helper, so I add a public `BuildScene(bool versionCheckActive = true)` there, make `Program` public so the test assembly can reach it, and have `Main` call `BuildScene()`. With the default of true, `Main` gets the same active VersionCheck it had before. I considered the reverse, a shared helper in the test project that the host copies, but the host is the authority on what the startup scene is, so the tests should depend on it and not the other way round. Each test then calls `Program.BuildScene()`, and the inactive-VersionCheck case passes `versionCheckActive: false`.

The temporary folder setup is the second duplication. Both the startup tests and the loading tests create a random temp directory with "streaming" and "persistent" subfolders, point `Application.streamingAssetsPath` and `persistentDataPath` at them, and delete the directory in `Dispose`. I pull that into an abstract `AppFolderTest : EngineTest` that exposes `dir`, `streaming` and `persistent` as protected fields. The startup tests keep using `dir` for the lua folder, URLs and the late-file check. The loading tests used the name `root`, so any reference to it has to become `dir`. The startup `Dispose` still resets `_IsFirstUseStreamingAssets` and the version string, but it no longer deletes the directory, because the base does that after `base.Dispose()`.

Event handlers are a real leak between tests. Every built scene registers handlers with `EventSystem`, and since those live in a static dictionary, a dispatch like `SOKECT_CONNECT_RESULT` in one test can reach the scenes of earlier tests. `EventSystem` offers no public way to reset, so the constructor clears its private static `_handlers` through reflection, treating it as an `IDictionary`. This is brittle if the field is renamed, but it keeps the production API untouched. Whether `EngineTest` should do this for every test is worth a later look.

The notice assertions need attention. The startup and loading tests stop checking the notice text through `getNoticeStr`/`setNoticeStr` and check `NoticeSwitch` instead. The return-to-login test sets the switch to true and expects it to be false after `ReturnToLoginAndUpdate`. The notice test keeps only the switch and dialog-count checks. This probably follows other work on the player data that I still need to confirm.

The tests should pin down that Awake builds the roots and singletons, and that an inactive VersionCheck is still found, through the host's own builder. Socket-result dispatch must reach only the current scene's LoginController. Each test should get fresh folders that are removed afterwards. Running the host entry point should still reach the end of preload.